Closing a screen while it is minimized stores the shrunken minimized bounds as its saved size and position. The next time it opens, it comes back tiny or misplaced. Screens should remember their last real window size and position, whatever state they are closed in.

Form_Resize already guards its save. It returns early until _formShown is set, and also while WindowState is Minimized, so minimized bounds never reach SaveSettings on resize. Form_FormClosed calls SaveSettings with no guard, though. If a user minimizes an MDI child and then closes it, the close writes the minimized bounds, and those overwrite the good values that the resize path had carefully kept. I apply the same minimized check at close, so SaveSettings runs only when the form is not minimized. RemoveMenuTab still runs in every case, so the menu tab is always cleaned up.

The close-time save cannot just be dropped. One form's comment notes that a move without a resize never fires Form_Resize, so close is the only place a pure move gets saved.

I could restructure SaveSettings to save RestoreBounds instead. But keeping the close guard the same as the existing resize guard is simpler, and it matches across every screen. The same handler repeats in many forms, so each one needs the edit. The forms differ in using this, base or a bare WindowState, plus the tab key they pass.

A test should close a minimized form and check that the stored bounds are unchanged. It should also move a normal form without resizing it, close it, and check that the new position is saved.